After opening a document while the panel's view is locked, the panel goes back to unlocked but stops following Rhino selections. Selecting objects in the newly opened file should update the panel's results, and each selection change should push exactly one update to the view, never duplicates.

RhinoDoc_BeginOpenDocument resets IsViewLocked to false and clears SelectedSectors and SelectedOtherObjects. It does not restore the selection handlers, though. Those handlers are probably detached through UnsubscribeFromSelectEvents when the view gets locked. So after an open, the panel reports itself as unlocked but no longer hears SelectObjects, DeselectObjects or DeselectAllObjects. I want the open handler to subscribe again. The catch is that when the view was not locked, the handlers are still attached, and a plain += would register them twice. Each selection would then fire twice and the view would get duplicate script updates. Rather than tracking a "subscribed" flag, I make SubscribeToSelectEvents unsubscribe first. Removing a delegate that isn't registered does nothing, so the method becomes idempotent and every caller can use it safely.

The test should open a file, check that IsViewLocked is false, then select an object and see ResultType become OBJECTS. After "lockView/false", selecting a second object should give NumberOfSelectedObjects of 2 and exactly one more script. That exact count is what catches double subscription. I create both boxes up front and run Host.Idle before selecting, so that adding geometry doesn't add its own updates to the count.